In the message-box helpers that back our LISP-callable alert functions, the local variables holding the parsed icon mode and the parsed default-button mode are misleadingly named. The icon value is stored in a variable named as if it held both the default button and the icon. The default-button value carries a near-duplicate name with a trailing "1". This appears in two places in the file. Anyone reading or extending the argument parsing has to stop and work out which value is which. I want each variable's name to say plainly what it holds. Behaviour must not change.

Two functions in this file parse an argument array into a MessageBox call. In both, the fourth element, at index 3, is read through reflection on its Value property and converted with Convert.ToInt16 in base 10. The result is stored in nDefBtnIcon. The code rejects it with a "bad argument value: icon mode" message when it is below 0 or above 5. Otherwise it maps it to mbIcon: 0 and 3 give Information, 1 gives Warning, 2 and 5 give Error, and 4 gives Question. In the first function the array may have 5, 6 or 7 elements. In that case index 4 is parsed the same way into nDefBtnIcon1 and must be between 1 and 3, or the code reports "default button mode". That value maps to Button1 through Button3 for mbDefBtn.

Nothing here is functionally wrong. The problem is readability. nDefBtnIcon holds only the icon mode, yet its name suggests a combined default-button and icon value. nDefBtnIcon1 holds only the default button, and its name hints that it is a second copy of the icon value. A reader checking the range checks against the error messages sees "icon mode" next to a variable named for the default button. That mismatch makes real mistakes, such as mixing up the 0–5 and 1–3 bounds, harder to notice.

I'll rename the icon variable to nIcon and the default-button variable to nDefBtn, both as locals. I could also restructure the if/else ladders into a switch, or pull the repeated reflection call into a helper. That would widen the change and make it harder to confirm it is purely cosmetic. I'm leaving the conversion, the bounds, the error text and the mapping exactly as they are, including the odd choice of Information for both 0 and 3 and Error for both 2 and 5. Those are behavioural questions for a separate change.

The second function, which reports errors through EditorUtils.Write rather than acEd.WriteMessage, has the same icon block with the same nDefBtnIcon name. It gets the same rename so the two stay in step. That function has no default-button parse in the parts I'm touching. Whether it sets mbDefBtn elsewhere still needs a look, but that isn't affected here. These are local variables inside method bodies, so no callers or other files depend on the names. I also need to check that nIcon and nDefBtn don't already exist in either method's scope. If they did, the compiler would report a redeclaration.

The edge cases are the existing ones. Non-numeric input makes Convert.ToInt16 throw before the range check. Values outside the Int16 range also throw. Boundary values 0, 5, 1 and 3 must still pass, and -1, 6, 0 and 4 must still be rejected in the respective checks. The rename doesn't touch any of this, but each renamed occurrence has to land in the right comparison.

A test should call each function with every icon value from 0 to 5 and confirm the resulting MessageBoxIcon is unchanged. It should confirm that 6 and -1 still produce the icon-mode error and return -1. For the first function, it should pass default-button values 1, 2 and 3 and check the matching MessageBoxDefaultButton, and confirm that 0 and 4 trigger the default-button-mode error. Since showing a real dialog isn't practical in a test, those checks probably need the parsing separated from the Show call, or a manual check inside the host.